There is no way to ask a visibility-providing object which characters it currently lets a given faction see. Callers such as fog-of-war or AI code need that per-faction answer, limited to the characters within this provider's visibility range. The provider should also find the gameplay component and the characters from the world itself, rather than depending on the engine's game-mode API or the characters manager.

Right now OnCreate gets gameplay by casting Engine.Engine.Instance.GetGameModeMainAPI() to GameplayComponent. The character refresh takes CharactersCollection from the CharactersManager on that gameplay object. Both tie the provider to one particular game-mode setup. I'll look the component up with World.Root.GetComponent<GameplayComponent>(true) and collect characters with GetComponentsInChildren<CharacterComponent>().ToList(). That way the provider works in any world that has those components in its hierarchy, and the loop can keep using characters.Count. I need to add the System.Linq using for this.

Then comes the new query. It returns nothing when factionVisibleObject is null or its Faction is a different faction, because this provider only shows characters to its own faction. For a match, it filters characterVisibilityList down to CharacterComponent entries whose squared distance to GameObject.WorldPosition is at most VisibilityRange squared. Squaring avoids a square root and keeps the bound inclusive. The data comes from the last refresh, so it can be stale between updates. I'm keeping the same method name as the grant-based provider so callers can treat both alike. Tests should cover a wrong or null faction, a character exactly at range, and one just past it.